Every test class (stories, fights, day loop, items, save/load, exploration) carries its own copy of the "start a new game and run to the first action slot" routine. The copies have drifted. Some reset the title's initialised flag before booting and some do not. Some wait for the opening tutorial to be read and some do not. Tests therefore start from different states, and they can break depending on which test ran before. I want one shared way to begin a new game that every test uses.

The story tests boot to the title and call GameInit.GameStart. They then run up to 600 frames until the first action slot waits, tutorial "1000000" is in HasTutorialList, and no conversation is open, and they assert on the frame count. The day-loop, item and explore tests also clear GameValues.IsInitFinish first. The comment there says a leftover flag from an earlier boot makes the next boot mistake that earlier title for its own. The story tests skip that reset, so they probably depend on test order. The save/load and explore copies also skip the tutorial condition.

I am putting the sequence in TestWorld as NewGame returning PlayerData, with the wait condition the story tests already use. I am moving the IsInitFinish reset into BootToTitle itself, because every boot needs it, not only new games. TestWorld holds no Assert, so on timeout it throws with Engine.Errors, the same way BootToTitle does. The story NewGame becomes a one-line delegation, and the other classes call the shared helper too. A test should show that two new games in a row in one process both reach the slot.